When a combat round starts, the debug camera is forced back to its fighter-selection state and gets camera calls that do nothing. The round setup also regroups fighters, reframes the screen and scales enemy life. Round start should only load fighters, clear the dead, and unpause.

`SwitchToAttackerCamera` only assigns `combatState.target` when the target is non-null. Every call from `CombatManager` passes null, so these calls do nothing. `RestartCameras` then sends the FSM back to `chooseFightersState` after every round. `FightersInitializationForNewRound` also does other work. It scales enemy `maxValue` by `godMultiplier` in god-mode replay contexts, but only the maximum, not current life. It runs `SplitFighters` to reparent fighters under the leader, ally and enemy transforms, passes those transforms to `center`, and starts the battle intro, which is delayed one frame for chained matches. None of this is round bookkeeping, so I am taking it out rather than patching the null checks.

With the callers gone, I can delete `SwitchToAttackerCamera` and `RestartCameras`. After that, the `center` and transform fields, `NumRounds`, `SplitFighters` and `RoundIntroductionForChainedMatches` are unused. Scenes and prefabs that serialize those fields still need a look. Any other code that relies on the reparenting or on the intro firing probably needs adjusting too. A test should check that a new round keeps the current camera state and leaves enemy max life unchanged.